The ship-riding field state is hard to read and risky to change. It is full of bare numbers and strings: state codes 8, 7, 4, 5 and -1, the wake effect name repeated in three places, the berthing distance, the fade times, a raw sound ID, and enum checks written as comparisons with 0. On top of that, locals have names like type2, num3, fieldCharacter2 and loop indices k, l and m. I want the state rewritten so that each value says what it means and each variable says what it holds, with no change at all in how boarding, sailing or berthing behave.

Right now the state uses literals everywhere. The constructor sets m_state = 8 when skipping straight to sailing. Update tests state == 8 before the switch, and GetState returns 7. Uninitialize writes -1 to mainSceneState, and the prev-state switch matches case 4 and case 5. The string "eff_lvl_001_08" shows up in LoadAndPooling, in Play and in UnloadAndClearPool. The numbers 8f, 0.5f, 1f / 6f and 576 appear with no name. Some comments already call these values CHARACTER_FADE_TIME and EFFECT_FADE_TIME, so the names exist in the comments but the code doesn't use them.

The enum checks worry me the most. type != 0, type2 != 0 and status != 0 compile only because C# converts the literal 0 to any enum. Whether they are correct depends on Invalid and Stop happening to be zero, and a reader can't tell that from the code. I'll compare against UiButtonHelpWindow.Type.Invalid, UiAccessIconWindow.Type.Invalid and CriAtomSource.Status.Stop instead. Before I do, I have to confirm that each of those members really is 0, otherwise the behaviour changes. The comment above the button-help check says 0 means "none" for both windows, which supports this.

For the state codes I'll use the named state constants, STATE_SHIP, STATE_EVENT, STATE_EVENT_CHECK and STATE_INVALID, in the places where the code talks about other scene states, and the State enum for the internal step. One thing is unclear: the member I'd use for 8 is State.Skip, but the comment calls step 8 "Sailing". I need to check that (int)State.Skip is 8 and that this is the intended member, not a different one. The same goes for the case labels. STATE_EVENT and STATE_EVENT_CHECK must be compile-time constants equal to 4 and 5 for the switch to compile and keep its meaning. The comment about pier colliders coming back on return from states 4 and 5 should still read correctly. For the other constants (EFFECT_GRAPHICS_ID, BERTHING_CHECK_LENGTH, CHARACTER_FADE_TIME, EFFECT_FADE_TIME) I'll define or reuse them in this class. I'll also check that se_sys.SHIP_MOVE resolves to 576.

I'm deliberately leaving the sailing speed of 15 and the spin speed of 540 as literals, along with the step numbers inside the big switch. Turning every switch case into an enum would touch far more code and make this harder to review. This pass only covers the values that are repeated or that compare against other systems.

The renames are mechanical. gimmickList2 becomes shiningPointList, type2 becomes accessIconType, text becomes actionTextId, num3 becomes placementIndex, and the stick and direction vectors become stickInput and moveDirection. The loop indices k, l and m all become i. That is safe because each loop sits in its own case block with braces, so the scopes don't collide. The shining-point loop earlier is also in its own block. I'll also inline the single-use num around Array.FindIndex in step 3. The condition stays "no unset spinning flag remains".

Nothing outside this state should need edits, as long as the constants and enum members already exist with those values. The way to verify this is through behaviour, since there is no new logic to test. A ride started with the skip flag should still go straight into sailing and accept quick save and camp input. Berthing should still take the far branch when the ship is more than 8 units from the access pier. The wake effect should still load, play and unload under the same name. The move sound loop should still start and stop exactly as before. GetState and the saved mainSceneState should report the same numbers as today.